The data-access classes under CALDABEX.Model.DAO.MsSql each hold a private MSDataTier instance, but every class names it with a different cryptic two-letter field: tb here, and tt, tv or tu in the sibling TDS classes. Someone reading one DAO cannot carry that name over to the next, and "tb" gives no hint that it is the connection to the database layer. I want this field to have one descriptive name that every DAO in the namespace shares. The SQL text, return values and error handling must stay exactly as they are.

In TDSCertificates the field tb is created inline as a new DAL.MSDataTier and used for every database call in the class. The select paths use it for ExecuteDataTable, and those paths depend on properties["SelectType"] values such as GetDetailPrinted, GetAnnualPrinted, GetSupp and ExecuteQuery. The update paths use UpdateDB, including the batched InsertLoopDataToSql loop, which first deletes from TDSSupplementary, TDSTaxTransactions and TDSTransactionMCF and then flushes rows every _LoopTimes. The scalar lookups use GetExecuteScalar. The query-building helper calls ExecuteDataTable with its own _Err. There are also one ExecuteDataSet call and one FillDataset call. The name tb says nothing about what the field is, and the sibling classes TDSProjection, TDSQuarterlyReturns and TDSProvisionNo use tt, tv and tu for the same kind of object. The letters look almost random, so each file has to be learned on its own.

The fix I want is a pure rename to dataTier in each of these classes, so every DAO in the namespace refers to its data tier the same way. I am deliberately not moving the instance up into EasyPay.Model.BaseDao or injecting it through the constructor, even though the repeated inline construction suggests that. Either change would alter when and how MSDataTier is created and who owns it. That changes behaviour and needs its own review. A rename only touches how the code reads.

The field has no access modifier, so it is private in C#. That means references should only exist inside each class. I still need to check two things: that none of these classes is partial with members in another file, and that nothing reaches the field by name through reflection. Then the compiler will catch every missed use. I also have to make sure no method already has a local or parameter called dataTier, because that would silently shadow the field. In this file the locals are _SQL, _SQLPeriodFilter, _RowMixArrected, _DataTable and the like, so there is no clash. SqlText is static and never touches the field, so it needs no change.

Every call keeps its arguments exactly as they are: the same SQL strings, the same out parameters (ErrorMessage, _Err), and the same string array passed to FillDataset. The early returns after each UpdateDB in the delete-and-insert sequence stay in place, so a failure part way through still stops at the same step and returns the same row count. Because each replacement only swaps the receiver name, I will go over the batched branches carefully so that none of them ends up half-renamed.

The same rename goes into TDSProjection (tt), TDSQuarterlyReturns (tv) and TDSProvisionNo (tu). TDSProjection also calls checkloginexist on its tier, and that call needs the new name too. There are probably more DAOs in the namespace using other short names. I should search for every MSDataTier field declaration and rename them all in one pass, so the naming is consistent everywhere and not just in these four classes.

Nothing here should change runtime behaviour, so the main check is that the solution builds with no stray references to the old names. The existing tests that cover these DAOs should pass unchanged. If any test captures the SQL sent to MSDataTier, I want it to confirm that the text for GetSupp, GetLastRunNo and the InsertLoopDataToSql batches is byte-for-byte the same. It should also confirm that a non-empty ErrorMessage still stops the delete sequence at the same point.